When a recompiled ARM9 function returns with `pop {..., pc}`, the CPSR Thumb bit afterwards comes from bit 0 of R14. On ARMv5 that bit should come from the popped return address. A `pop` leaves R14 unchanged, and by then R14 usually holds a stale link value from some earlier call inside the function. So after returning, the CPU state can claim Thumb when the caller is ARM, or the reverse. That skews timing and any later mode-dependent behaviour. After a pop-to-PC return, the Thumb bit should match bit 0 of the address actually popped.

Each of these functions ends with a `pop` that includes `pc`. Inside a block scope it reads the saved registers and a `returnAddress` from the stack. It subtracts the sequential-saving cycles, bumps R13, and charges `JumpCycles` using `returnAddress & 1` to choose Thumb or ARM timing. Control then either falls through, tail-jumps, or breaks out of the dispatch loop. At the very end, `ctx.WriteCPSR` rebuilds bit 5 of CPSR from `ctx.R14 & 1`. So the timing charge already uses the popped address, but the state write uses a different register.

This is the bug. A pop into PC on ARMv5 performs an interworking branch, and the Thumb state follows bit 0 of the loaded value. R14 is never written by the pop. Inside these functions R14 has usually been clobbered by `bl`/`blx` calls since entry. Its low bit then reflects whatever the last call set up, not where we are returning to. The cycle accounting and the CPSR can therefore disagree about the same jump.

The fix is to use the popped value for the CPSR write. The obstacle is scoping: `returnAddress` is declared with `var` inside the inner block, and the `WriteCPSR` sits outside that block, or after the `while (true)` loop in the other shapes these functions take. I will hoist a `uint returnAddress;` declaration just before the block or loop and turn the inner declaration into a plain assignment. The other shapes read the same register at the end. Moving the write into the block would also work, but that changes where the write sits relative to the tail-jump and break paths. Hoisting keeps the final write exactly where it is and only changes its input. I will also fix the comment that says the bit comes from r14.

Definite assignment needs a check. In the forms here the pop sits on the only path that reaches the final `WriteCPSR`, so the compiler should accept it. In the forms with resume labels or `goto` into a loop head, such as `InnerResume_...`, the declaration has to come after the label, or at least before every path that reaches the write. Otherwise C# will reject an unassigned read. If a variant can reach the end without passing through the pop, the compiler will flag it, and I'll look at that variant by hand rather than initialise the variable to something arbitrary.

The same pattern repeats across many recompiled files, each with its own local name: `returnAddress`, `ret`, `ml`, `__newPc`. Each one needs the same treatment. That includes the early-return fast path that writes CPSR inline before `return`, which should use `__newPc & 1` too. The helpers that tail-jump keep their current arguments. Only the source of the Thumb bit changes.

A test should set up a frame where R14 holds an even value and the stacked return address is odd, run one of these functions, and assert that CPSR bit 5 is set afterwards. A mirrored case, odd R14 and even return address, should assert that bit 5 is clear. The test should also check that the cycles charged by `JumpCycles` are unchanged.